The runtime server no longer builds against the renamed Gulliver libraries. In the device-response-state code, the reference to `Compiler.Utilities` does not resolve to the helpers it needs. The composite monitor check also names a calculator type that `MonitorValueCalculatorType` probably no longer has under that name. I want the file to compile again with its behaviour unchanged. Nodes should still be classed as responding or not responding by the same rules, and ballast composite monitors should still be aggregated the same way. The new in-process runtime server tests depend on this project building.

Today the state calculation treats a parameter value as a failure in four cases: `Compiler.Utilities.IsMissingInAction` accepts it, `Compiler.Utilities.IsBallastFailed` accepts it, it equals `TB_SWITCHED_SET_OUTPUT_FAILED`, or it is 65532. Any other value counts as Responding. The file imports both `Belridor.Gulliver.Infrastructure.DomainObjectFramework` and `Belridor.Gulliver.CoreInfrastructure.DomainObjectFramework`. With both imports in place, the short `Compiler` name probably no longer resolves to the infrastructure compiler utilities.

The CoreInfrastructure import seems to serve only to make that name ambiguous, so I am dropping it. I still need to check that nothing else in the file relies on it. I am also writing the call as `Infrastructure.DomainObjectFramework.Compiler.Utilities`, relative to the `Belridor.Gulliver` namespace. I could add a using alias instead, but qualifying the two call sites is smaller and states plainly which helper is meant. The aggregation branch compares against `MonitorValueCalculatorType.DeviceResponseStateBallast`. I am switching it to `DeviceStateForConnectedBallasts`, which I take to be the current name of that member. I need to confirm it is the same value and not a different calculator, or the ballast-specific Unknown handling would quietly stop applying.

Behaviour must not move. The failure rules stay exactly the same, and so does the rule that the first node in an Unknown or NotResponding state decides the overall state. The `as CompositeMonitorIdentifier` cast stays as it is.

A test should pin down two things. First, a node reporting a missing-in-action code, a ballast-failed code, `TB_SWITCHED_SET_OUTPUT_FAILED` or 65532 maps to NotResponding, and a normal value maps to Responding. Second, a composite monitor of the connected-ballasts calculator type still takes the ballast branch when aggregating node states.